When a saved sale bill is edited and one of its rows is relinked from one sale order to a different sale order, the order write-back is wrong. Only the quantity difference is sent, and it goes to the new order line. The old order never gets its quantity back, and the new order is short by whatever quantity was already on the row. The wanted result is that the old order line is credited with the saved quantity and the new order line is charged with the row's full quantity. Order balances should then stay correct after edits like this.

When a bill is altered, the code pairs each current row (detail3) with its saved counterpart (detail2). It works out num4 as the negated change in qty. If the current row points at a sale order (sourcedlyorder nonzero, sourcevchtype 0x97) and the change is larger than 1E-05, it calls AppendOrderRecord with the plain increase. That check looks only at the current row's link and never compares it with the saved row's link. So if sourcevchcode or sourcedlyorder differs, the difference is written against the new order. Take a row of 5 moved from order 100 to order 200 with its quantity unchanged. It produces no record at all, because the difference is zero. I want the delta path to apply only when both the order code and the order line match the saved row. If either one differs, the move should be handled as two separate effects: the new link, if it is a sale order, gets detail3.qty, and the old link, if it was a sale order, gets -detail2.qty.

I am checking each side's own vchtype and nonzero line separately. That covers a row that gains a link it never had and a row that drops its link. The inbound-link branch that follows already requires line, type and code to match before it sends only the change. My order branch should use the same idea. The test should build a saved row of qty 5 on order 100 line 1 and alter it so it sits on order 200 line 2. ToQtyXml should then carry Qty 5 for OrderVchcode 200 and -5 for 100.